The hunting work giver, and the other job-assignment givers alongside it (weapon, growing, mining, crafting, smithing, construction), name the hediff they fetch with "deeHaht". That name is unclear and says nothing about what it holds, so the severity-stepping code is harder to read and review than it needs to be. The variable should have a plain, descriptive name. Behaviour must stay exactly the same.

When the AssignedToHunting hediff is already present, the hunting giver fetches it with GetFirstHediffOfDef and casts it to Hediff_AssignedToHunting. It then sets Severity from ageTicks using strict greater-than tests against 120000, 60000, 30000 and 15000. Those tests give 0.4, 0.3, 0.2 and 0.1, with 0.01 as the fallback. The code works, but the local is called deeHaht, and its meaning is unclear. The same name and the same ladder appear in the weapon, growing, mining, crafting, smithing and construction givers, so I'll rename it to hediff in all of them for consistency. It is a purely local rename, and hediff describes what the variable holds. I won't pull the duplicated thresholds into a shared helper. That would be a behavioural refactor and deserves its own review. This change should stay trivially verifiable.

Nothing outside each method refers to this local, so the rename can't ripple beyond it. The cast, the HasHediff guard and the float literals stay untouched. The existing comments still read correctly; for example, an ageTicks of exactly 120000 still gives 0.3 because the tests are strict. A test would only need to confirm that the severity values at the boundary ages are the same as before, such as 120000 giving 0.3 and 15000 giving 0.01. I should still check the remaining givers for any leftover uses of deeHaht.